The play-tool tests, and their neighbours that check step flow and frames, each carry their own small setup helpers. These build a camera, an effect manager that has an effect to copy, and a blank sprite, and the copies are nearly identical from class to class. Keeping them in sync is a chore, and a test that builds the shared effect manager directly can end up with no effect object at all. The test classes should share one definition of this common scene setup, so that every test gets the same camera, effect manager and sprite without repeating code.

In PlayToolTests today there are two private static helpers for this setup. Cam makes a GameObject named "Main Camera" and adds a Camera to it. Eff calls the base class's MakeEffManager and then sets its Eff field to a fresh object made with Make("Eff"). Almost every test calls Cam first, since the scripts that read the pointer need a camera. The effManager, EffManager or effManger field on each tool script gets its value from Eff(). StepFlowTests keeps its own copy of Eff, along with an Spr helper that builds a 1×1 sprite. One of its tests also writes the camera line inline. FrameTests has yet another Spr, and that one builds a 2×2 sprite.

The real issue is that HostTest's MakeEffManager hands back an EffDoneAction with no Eff set. It only becomes usable once the caller fills that field in, so every test class wraps it the same way. The fix is to move the defaults into HostTest. MakeEffManager will assign e.Eff = Make("Eff") itself, before it activates the object. HostTest also gains a MakeSprite and a MakeCamera so the test classes can drop their local versions. I am choosing this over keeping a thin Eff wrapper in each class because a bare effect manager is probably never what a test wants. Putting the default into the one factory stops any future caller from forgetting it.

There is one ordering detail to get right. The Eff object has to be assigned before go.SetActive(true). That way any Awake or OnEnable on EffDoneAction sees the field already set, which matches the old order where the wrappers set the field after activation only if nothing read it sooner. I should check what EffDoneAction does on enable. Assigning the field earlier can only help here, because Make probably returns the object inactive, so it stays a template to copy.

The sprite size is an edge case. FrameTests used a 2×2 texture, while the shared MakeSprite will be 1×1 like the StepFlowTests version. The sound-setting test only checks which sprite object the renderer holds, using Assert.Same. The zone-B push only needs some sprite to exist. So the size probably doesn't matter, but I should confirm that nothing in FrameTests reads the sprite's bounds or pixels.

In this file the edits are mechanical. I delete Cam and Eff, replace each Cam() call with MakeCamera(), and replace each Eff() with MakeEffManager(). That covers MunScene, the cake-to-plate test, the nail, feather and eyebrow tests, the clipper layout, the scissors action and the powder spray, where the field really is spelled effManger. Some tests never called Cam, such as the powder one, and they should stay without a camera so their setup does not change. StepFlowTests and FrameTests get the same treatment for their own helpers and for the one inline camera line.

No new test is needed, since the change is about test structure. The existing suite is the check that matters. Every fact in the three classes should pass exactly as before, and that shows the shared MakeEffManager now provides the effect template the wrappers used to add. It also shows that the shared sprite and camera helpers behave like the local ones did. If any other test class calls MakeEffManager and then sets Eff on its own, the extra assignment is harmless, but those callers are worth tidying too.